The SMS parsing code uses local variable names that do not match the rest of the codebase and are hard to read. Examples are `RSMS`, `SMS_`, `SMSList_`, `rec_`, and a local called `SMSlist` that differs from the `SMSList` type only by letter case. Someone reading the parsers has to keep checking whether a name means a type or a variable. Please rename these locals to ordinary camelCase names so the parsing methods are easier to follow. The parsing and the returned results must stay exactly the same.

Three methods in this file build SMS objects. The first parses elements into `SMS` objects and stores each in a local named `RSMS`. At the end it places the list into a local `SMSlist` of type `SMSList` and returns that. A second method ends the same way. The third reads a stream with `XDocument` and uses `SMSList_`, `SMS_` and `rec_`. Nothing is wrong with how these behave. The problem is that the names are inconsistent, and some collide with type names in everything except case. That makes the code slow to scan, and it is easy to confuse the `SMSList` type with a `List<SMS>` local.

I plan to rename them in place. `RSMS` and `SMS_` become `sms`, `SMSList_` becomes `smsList`, and `rec_` becomes `recipient`. For the two `SMSlist` temporaries, I could rename them, but the variable does nothing except hold a value that is returned on the next line. Returning the `new SMSList() { smsList = smsList, recList = rList }` initializer directly is simpler and gets rid of the case collision completely. I would rather not add a wrapper or helper for that return. It is a single expression, and this should stay a rename.

The new names need checking for collisions within each scope. In the first method, `smsList` is already the list the messages are added to, so the new `sms` sits beside it with no conflict. The existing `rec` variable there, which is passed to `GetInternationalPhoneNumber` by ref, keeps its name. In the stream method, `rec` is the `XAttribute` for "r", so I cannot reuse that name for the `Recipient`. That is why I chose `recipient`. `sms` and `smsList` are new names in that method, and its `rList` is declared inside the loop. Comments that mention ordering should still read correctly, because they refer to behaviour and not to variable names. All of these are locals, so no callers are affected.

No behaviour changes, so the existing tests for these parsers should pass unchanged. If a test is added, it should check that each method still returns the same `SMSList` or `List<SMS>` contents for a fixed sample input. That means the same content, direction, time and recipients. In the first method it should also cover the carry-over of the last recipient's number when a number is empty.